When a PWM channel is applied, only a failed frequency write is reported. Failures of the duty, pulse-count and mode writes are ignored. A duty of 150 is silently replaced by whatever the module reads back (50.0), so the user never learns the value was rejected. A channel with no mode chosen should keep the mode the module already holds. Reopening the port should not lose the handle that is still open, and closing should not leave a stale handle. The tests should pin these behaviours, and should also check that a later program start does not disturb channels it finds running.

In Form1's PWM button handler, the duty, pulse-count and mode calls each assign to ret, and each assignment overwrites the one before it. Nothing checks them, so a rejected duty goes unnoticed. The row is then read back from the module, and that is why the current test DutyOutOfRangeReadsBackWhatTheModuleHolds expects "50.0" after typing "150". I want that failure treated the way a failed frequency write already is. The handler should stop and show the ErrCode name and hex code from ErrHandling.GetLastError. I'll chain the calls with && so the first failure skips the rest. That follows the existing frequency path instead of adding a separate message after each call.

The mode combo can have SelectedIndex -1 when nothing is chosen. Sending -1 as a mode is meaningless, so I skip SetPWMMode in that case and the module keeps its mode. While I'm in Form1, I'll also fix the port handling. Open should close a still-open hPort first, treating IntPtr.Zero and -1 as "nothing open". Close should reset hPort to zero so a second Open doesn't close the same handle again.

On the test side, I'll rename the duty test to DutyOutOfRangeShowsTheErrorAndKeepsTheRow. It should assert that a message box appears, that the last error is OutOfRange, and that txtDuty1 still reads "150". Because the handler returns before the read-back, the typed text stays in the row.

The restart test builds a second Form1 in the same process. The statics pwmStartBit and activated carry over from the first form, so the "another start" is not really a fresh run. I'll move the reset out of the constructor into a small helper and call it before the second form is created. I'll then add a check that ticking ckEnPWM2 and clicking btnRead leaves the pwm labels as "OFF ON ON OFF OFF OFF ON OFF". That means channels 1 and 6, which the read found running, stay on alongside the newly started channel 2. This probably depends on pwmStartBit being filled from the read rather than left over from the earlier form, which is exactly what the reset exposes.